In the garage upgrade rows for Speed, Acc, Brake and Fuel, a stat at max level still shows its "next" value and upgrade cost even though it cannot be upgraded further. Those should only appear while the upgrade button is offered.

Right now each stat row is built by one B.Put call. It places the level text, the value, the max icon, the next value, the upgrade button, the coin cost and the hidden "up" object side by side under the row. Only the button is hidden when a stat reaches max, so txtNext and the UpCoins text stay on screen next to a "Max" label. Hiding them in game logic would mean extra bookkeeping for each stat. Instead I want them to belong to the button. B.Put probably returns the last object it places, which would be btnUp. So I place the row's first items with btnUp last, then put txtNext and UpCoins under whatever that call returns. Hiding the button then hides both. The "up" object still has to sit directly under the row, because row.Find("up" + s) looks for it there.

I still need to check what B.Put actually returns. If it returns the parent rather than the last child, the nesting does nothing. The tests should pin down three things. A stat below max shows level, value and next value together. A maxed stat shows "Max" and its value, and the next row's level follows straight after. Once everything is maxed, no UpCoins text and no btnUpSpeed button appear.